The club loader builds the emblem path from a literal "./data/./emblems/" prefix, so the emblem location cannot be changed centrally and the odd doubled "./" leaks into every path. Emblem paths should follow the configured emblem folder. The same loader also carries needless temporaries and a scoped block that make it harder to read, and these should go without any change in behaviour.

Right now the "wappendatei" section opens its own scope block, reads the node's InnerText into a local EmblemPath and prepends the fixed string "./data/./emblems/". That string is the only place in this method that knows where emblems live, so moving the data folder means editing loader code. I want to build the path from Settings.EmblemFolder plus the InnerText. Whatever value that setting holds has to end with a separator (and keep the relative base the old literal implied), because I concatenate directly. I still need to check that it does, or emblem lookups will break. The missing-node handling stays as it is: same lookup, same XmlNodeNotFoundException and message.

While I'm here I also drop the pass-through locals. Finances and FirstTeam are only assigned and then copied into Club.p_Finances and Club.p_FirstTeam, so assigning the results of Finances.Create and Team.Create directly is equivalent. This fits the broader cleanup of redundant conversions, like the Convert.ToByte calls elsewhere. A test should load a club node and check that p_EmblemPath equals the configured folder followed by the file name. It should also check that a club without "wappendatei" or "finanzen" still throws with the unchanged message, and that p_Finances and p_FirstTeam are still populated.